The GP_03_PigChoice graph code carries leftover clutter: using directives for namespaces it never touches and a redundant cast where it reads the pig's grid location. This adds noise and likely compiler or IDE warnings. It should read cleanly while the pig-choice behaviour stays exactly the same.

Right now the file imports UnityEngine.Scripting and UnityEngine.Networking, though the part of the graph I'm editing uses neither. Where it asks the pig's GetPigLocation component for its position, it casts the result of GetPigGridLocation() to GameObject before storing it in the GameObject return field. That method probably already returns a GameObject, which would make the cast a no-op. I need to confirm its signature before dropping the cast. I also need to search the whole file to be sure nothing else relies on the two namespaces.

I'm keeping this to pure cleanup and leaving the graph's control flow alone. One behaviour stays as it is on purpose. When Parent_Pig has no GetPigLocation component, the return field isn't reassigned, so PigStartPoint keeps the value from an earlier call, as the existing comment says. A test should check that PigStartPoint still gets the grid location when the component is present, and that the missing-component case is unchanged.